The keyboard hook raises an event for both key presses and key releases, but tool windows only care about presses. Subscribers that mark a key as handled can suppress its release unexpectedly. The hook should report only keys pressed down, and drop the release notifications.

Right now KeyboardHook, as an IMessageFilter, looks at both WM_KEYDOWN and WM_KEYUP. For either one it builds a KeyEventArgs from WParam combined with Control.ModifierKeys. It then raises KeyDown or KeyUp to match the message and returns e.Handled. The release side adds surface and an event the tool windows probably don't need. It also means a handler that sets Handled on the up event swallows WM_KEYUP from whatever window has focus. I want the hook to deal only with presses. So I drop the WM_KEYUP constant and the KeyUp event, and I reduce the filter check to WM_KEYDOWN alone. I'd rather do that than keep KeyUp and leave it unused, because a public event that never fires only misleads people.

Every other message, releases included, now gets false, so it passes through untouched. Any subscriber to KeyUp elsewhere in the project stops compiling, so I still need to look through the other files for those subscriptions and remove or adapt them. A test should check two things. A WM_KEYDOWN raises KeyDown with the modifiers included and returns the handler's Handled value. A WM_KEYUP returns false and raises nothing.